Some popup dialogs size their windows with bare numbers (-1 and -2) passed to SetLayout. A comment has to explain what those numbers mean, and readers can easily misread them. The dialogs should be sized with named Android layout constants so the intent (full width, wrap-content height) is obvious, and the behaviour should stay exactly the same.

In the voucher cart edit/delete popup, the constructor sets the content view and the soft input mode. It then calls popupDialog.Window.SetLayout(-1, -2), with a comment explaining that -1 and -2 stand for MatchParent width and WrapContent height. The numbers are right, but the meaning lives only in the comment. The booking dialog in the other renderer uses the same literals. I'll switch both to ViewGroup.LayoutParams.MatchParent and WrapContent. Those constants have exactly those values, so the runtime behaviour does not change, and the comment here becomes unnecessary.

This file has no using for Android.Views, so I'll spell out Android.Views.ViewGroup.LayoutParams in full, as the SoftInput call on the line above already does. That's better than adding an import for one line. The other renderer already refers to ViewGroup unqualified. The call stays in the same position, after SetContentView, so the layout doesn't override it. A quick check should confirm that the dialog still opens full width with wrap-content height.